The invoice generator gets PIS and COFINS backwards for items taxed under situation code 1. Right now it gives COFINS 0.65% and PIS 3%, when it should be the other way round: PIS at 0.65% and COFINS at 3%. Because of this, every generated item shows the wrong tax value in each field. That puts documents out of step with the cumulative regime rates and makes them wrong for anyone who checks them. Both item-building paths in this generator need fixing, and the explanatory comment should match.

In two places the generator fills in tax fields for an item. It sets codigoSituacaoTributariaCOFINS and codigoSituacaoTributariaPIS to 1 and tipoCalculo to 0. It uses totalComercial as the base for both taxes and works out each value as aliquota times base divided by percent. The rates are swapped, though: aliquotaCOFINS is 0.65m and aliquotaPIS is 3m. The comment's worked example repeats the mistake, giving COFINS 1.30 and PIS 6.00 on a total of 200.

The fix is simply to swap the two rate literals in both blocks, so COFINS becomes 3m and PIS becomes 0.65m. I'm keeping the formulas, bases and codes as they are, since only the rates are wrong. I'm not pulling the rates into shared fields or constants here. That refactor would be fine on its own, but it makes a small correctness fix larger. Both blocks need the same edit, or the two paths will disagree. I'll also rewrite the comment so its example reads COFINS 6.00 and PIS 1.30 on 200. Any other code that hardcodes these rates, and any stored expected outputs, probably also need checking.

A test should build an item with totalComercial 200 through each of the two paths. It should then check that valorCOFINS is 6.00 and valorPIS is 1.30, and that the aliquota fields are 3 and 0.65. Decimal arithmetic means exact equality is fine here.